The cached activation factory getters can hand back a factory reference other than the one they just checked for the current COM context, if another thread replaces the cache mid-check. Callers must only ever receive a factory valid for their own context, consistently across all projected classes.

Right now the getter for `___objRef_global__Windows_Media_Core_TimedTextRegion` reads the volatile field several times: once for the null test, once to call `IsInCurrentContext`, and once more to return it. The cache is overwritten whenever a caller from another context misses, so between the check and the return another thread can swap in a factory belonging to its own context, and this caller gets a reference it never validated. The fix is to read the field exactly once into a local and do the null check, the context check and the return all on that same snapshot.

I keep the expression-bodied property and use an `is var cachedFactory` pattern instead of rewriting it as a block with a local, because the same one-liner shape appears across many classes (TimedTextLine, TimedTextCue, CastingDevicePicker, CastingDevice, AudioDeviceModulesManager, CoreWetStrokeUpdateSource and more), and the edit should stay mechanical and uniform. The miss path is unchanged: it fetches from `ActivationFactory.Get` and returns the value it just assigned. Single-threaded behavior should stay the same, so a test can pin down that a factory is reused within its context and refetched from another; the race itself is probably impractical to test directly.